Every generated AST node still casts `OraConstants.*` values with `(int)` when it returns `AstType` or `TypeId`. Serializer keys are also cast to `(long)` and qualified with the class name. These casts are redundant and clutter hundreds of files. They should go, and node type identifiers must stay the same.

Right now the directory location specifier node returns `(int)OraConstants.DirectoryLocationSpecifier` from both its `AstType` override and its Builder's `TypeId` override. The same explicit cast appears across the sibling node files. In several grant nodes the serializer `Key` is written as `(long)OraX.uniqueKey` inside the class that declares `uniqueKey`. The casts only make sense if those constants were something other than int, such as enum members. I need to confirm that `OraConstants` members are plain int constants now, because then the casts are no-ops. The same goes for `uniqueKey`, which probably already converts to long implicitly. I should check that before dropping anything.

I'm removing the casts and leaving the values alone. I'm not retyping the overrides. Wrapping the constants in an enum would undo the simplification. If any member isn't implicitly convertible to int, the build will fail rather than change behaviour, so the compiler catches every case. The other node files get the same edit. A test should check that `AstType`, `TypeId` and serializer `Key` values are unchanged for a sample of nodes, including this one.